After a battle, the reward screen shows the dan (rank) the player has earned or is working toward. It currently prints the rank's raw config name instead of the localized text. The rank name should appear in the player's language, like the rest of the message.

In BattleResultRewardMediator, both places that fill ItemName for a dan reward format the localized "BattleResultReward_getDan" template with danRewardInfo.config.Name directly. One is when the current dan reward's state is false. The other is when it looks up the next dan (userInfo.Dan + 1) in danRewardData.list. The template is localized, but the argument is not. Config.Name is probably a language key rather than display text, so the player sees something like an identifier inside an otherwise translated sentence.

The fix is to pass config.Name through AppData.GetLangStr at both call sites, the same way the template itself is resolved. I am not changing the config data or how the template is built. Both branches need the same treatment, or one path stays broken. I should check that every dan config Name really has a language entry. I should also check what GetLangStr returns for a missing key. A test should assert that the displayed ItemName contains the localized dan name for both the current-dan and next-dan paths.